The client wrapper in the KNmIcapoBD namespace builds with several compiler warnings and has small bits of clutter. These include a redundant type check, stray double semicolons, an unused exception variable and needless casts. I want the file cleaned up so it compiles without these warnings and reads clearly. Behaviour must stay exactly the same, because COM callers depend on it.

The parameter normalisation tests `Params is object[] && !(Params is System.DBNull)`. A value that is an object array can never also be a DBNull, so the second half is always true and only adds noise. The compiler probably flags it too. Dropping it keeps the same branch outcome. Other items are just as mechanical. There are stray `;;` after `Parametro[0] = ""` and `return 0`. `g_data_in` gets a redundant `(object)` cast. The GenerarRMT path stores `com.GenerarRMT(InputParams)` in a local only to return it. The `CommunicationException ce` catch never uses `ce`, which raises an unused-variable warning, so the catch can name just the type. The close path casts `com` to `IClientChannel` and then to `ICommunicationObject`. `IClientChannel` already exposes `Close()` through its inheritance, so the outer cast is unnecessary.

None of this should change behaviour. The retry-on-CommunicationException path still reinitialises the server and reuses `pDataIN`. FaultException still becomes a COMException. Return values are unchanged. I'm deliberately not restructuring the surrounding try/catch logic, because that would go beyond a warning cleanup. No new test is strictly needed. A clean build with no warnings in this file, plus the existing call paths still passing arrays and non-array `Params` through unchanged, is what to confirm.